The person page has fallen behind the record and family model it reads, and several parts of it are now wrong or missing. Parent, child and sibling links now carry challenged and disproven states and citations. Partnerships have couples with their own kind, state and child order. Research tasks have a status, a priority and a goal. Citations carry a page, a fact count and web links. Notes have a type and can be shared. The page should show and use all of this: labelled relatives, editable citations and notes, partners by couple, and event images on the person's own events as well as the family ones.

Today Build shows the family in flat terms. A parent row is a name with a pedigree word. A union row holds only a partner and a Current, Former or Disputed word. Research tasks show a name and a done flag. Sources show a title and a date, with the source notes collected under each group. Historical events are split by HistoryScope into national, global and own lists, so an event whose scope is none of those three shows nowhere. The image lookup is a function, and only family rows and historical rows use it. The person's own event rows get no images at all. The underlying records have moved on: link statuses are now Challenged and Disproven instead of Disputed, unions carry a CoupleId, tasks carry Title, Status, Priority and GoalKey, and citations carry CitationId, Page, Facts and Links. So this method has to be rebuilt around those shapes.

For the events, I treat the image lookup as a dictionary and read it with GetValueOrDefault. I apply it to own rows as well, so own and family event rows get their images the same way. I ask HistoricalEvents.During for everything once, including own events. Then I split on the event itself: own events have an OwnId, national ones have HistoricalScope.National and no OwnId, and every other event goes to the global list. That way no historical event is dropped. Each historical and family row keeps its Sort key so it can be merged into the person's events. The old Count on family rows is replaced by Sort.

For relatives, one Relative helper builds parents, siblings, partners and children. Parents and children get a label from LinkLabel and are marked uncertain when their status is Challenged or Disproven; siblings get a label from SiblingLabel and are marked uncertain by their IsUncertain flag. Parent and child rows carry a ParentLinkKey, so the link itself can be edited. Unions get a Union method. It gives the partner labelled by sex and whether the couple is married, the couple note, and the children. A ChildOrderList is built only when a dialog exists to report a failure and there are children. A union with children but no partner offers linking the other parent, unless the record is locked. Partner choices are now keyed on the couple, so a union needs both a CoupleId and a PartnerId to appear among them. Each choice also carries the partner as an event participant.

Editing is gated by one flag: a dialog must exist and the record must not be locked. The flag reaches notes and citation rows. Notes of type "general" show no type label, and a note shared with no other records shows no sharing text. Task rows derive a status name, done-ness from ResearchTaskStatuses.IsOpen, a high-priority flag that applies only while the task is open, and whether the goal looks resolved. The unresolved value they use is probably computed earlier in Build, which I still need to check. Suggestions now compare against GoalKey. The score becomes a lazy function that is called up front only when the research setting asks for it, and is also passed on to the page.

Several places must agree on which parents count. The timeline's birth parents exclude Disproven links and now pass sex codes instead of names. The online search leaves out both Challenged and Disproven birth parents and passes RecordPerson values with ids. Source notes disappear from the groups because the citation shape no longer feeds them. Beyond this method, Show must follow the new UnionRow.HasPartner and the new media targets, and the relation lookup must follow HomeRelation.

Tests should pin these down: a historical event with an unusual scope lands in the global list; a union without a CoupleId yields no partner choice; disproven parents are kept out of the timeline; challenged parents are kept out of the search person; a locked record makes notes and citations read-only and turns off other-parent linking; and own event rows carry their images.